The click handler that adds a dual-end user by wxid is hard to read. The entered wxid sits in a variable called `text`, the shortened invitation link in `text2`, and the code carries redundant casts and verbose array-wrapped argument lists for the registration query and the error log line. I want this handler cleaned up so the next person can follow it easily. Its behaviour must stay exactly the same: the same checks, the same messages to the user, the same request strings sent to the server, the same stored record and the same log text.

The handler reads the wxid from `textEdit1`, rejects it if empty, and refuses duplicates via `GalmeRex.Client.isDoualUser`. It then loads the member info and walks three levels of uplines with `Class1.getUpperWxid`. Next it registers the user through `GalmeRex.APIUrl.userRegist` with a formatted query string, shortens the returned `registUrl`, inserts a row and sends the nickname. The logic is fine for this pass. What's wrong is that it reads like machine output. The input lives in `text`, and the shortened link lives in `text2`. Neither name says what it holds, and `text` is used in five places, each of which means "the wxid being registered".

I'm renaming `text` to `wxid` and `text2` to `shortUrl`. Those are the names the surrounding comments and the field they feed (`InvitationLinks`) already imply. The rename is local to the method, so nothing outside it is affected.

The casts add noise without changing anything. `((Control)this.textEdit1).Text` is an upcast to read `Text`. If the editor's type derives from `Control`, as it probably does, dropping the cast resolves to the same property, though I should confirm it compiles. `((object)jObject["registUrl"]).ToString()` calls the virtual `ToString`, which dispatches to the token's own override anyway. Calling it directly on the token picks the parameterless overload and yields the same string. A missing `registUrl` still gives a null token and still throws into the catch block, which the existing comment describes.

The `string.Format` call builds an explicit `object[]` with five elements. Passing the five values as arguments lands on the params overload with the same array, so the query string is byte-for-byte identical. The `string.Concat(new string[] {...})` in the catch block becomes plain `+` concatenation, which the compiler turns into a concat of the same four pieces in the same order. The logged text does not change.

I'm deliberately keeping every message string, the order of the upline lookups, and the unescaped query parameters as they are. The comments note that a wxid containing `&` or `=` alters the request. That deserves its own look, but fixing it changes what the server receives, so it doesn't belong in a change meant to be behaviour-neutral. The nickname call already escapes its value and stays untouched. Nothing else in the project needs to change, because no signature or shared name is affected.

Automated testing of a WinForms click handler is awkward. What matters is that the strings leaving the method are unchanged. A check should pin down that, for a given wxid, three uplines and a teamId, the registration query is exactly the `registerWxid=...&lev1UpperWxid=...&lev2UpperWxid=...&lev3UpperWxid=...&teamId=...` string produced before. It should also confirm that the exception log line keeps its prefix, the stack trace, the `----` separator and the exception text, in that order. A manual run of the empty, duplicate, unknown and successful paths should show the same dialogs as today.